The OCPP 1.6 message parsing code carries redundant explicit casts. The CALLRESULT and CALLERROR branches compare the message type id against literals written as (byte)3 and (byte)4. These casts add noise and hint at a conversion that does not matter. Removing them makes the branches easier to read, and the dispatch behaviour must stay exactly as it is.

The dispatcher checks that jsonArray[0] is an integer token and reads it with Value<byte>(). It then compares that value to (byte)3 to detect a CALLRESULT, which needs three elements with a string id and an object payload. It compares against (byte)4 to detect a CALLERROR, which needs five elements: a string id, two strings and an object. In C# a byte compared with an int literal is promoted to int, so writing == 3 and == 4 gives the same result as the casts. The cast is pure noise and carries no meaning. This is part of a wider cleanup of needless casts in other places too, such as port connector constructors and nullable double arguments.

I drop only the casts and leave the count, token type and comparison logic untouched. Value<byte>() still does the conversion, so any behaviour for out-of-range numbers stays as it is now. A test should keep pinning the routing: a [3, id, {}] array goes to the response path, a five-element [4, ...] array goes to the error path, and arrays with the wrong length or token types fall through as they do today.